When a cashier creates a new client from the client panel, the member's sex is left unset even when the title makes it obvious, such as "Mme". The new family also gets no name. Both should be filled in, as they already are when a member is created from the member panel.

The method that copies the panel into _MetierClient currently sets the phones and e-mail, and probably the other member fields, but never the sex and never the family's libelle. A client made with F3 therefore ends up with an undefined sex and an unnamed family. I want this to happen only for a new client. In edit mode the sex and family name may have been set or corrected elsewhere, so I return early unless IsInCreation. For a new client, I upper-case the title and look it up in two lists of masculine and feminine forms, each with and without a dot. Anything else gives Sexe.NonDefini.

The business object has no setter for the family label yet, so I add SetFamilleClientLibelle, passing the value through Nettoie like the other setters. The label is the last name, a space, then the first name.

The F3 test should enter "Mme" and a lower-case first name. It should then check that sexe is 2 and that the label is the last name followed by "Léa". The capital comes from the PremiereMajuscule change to the text box.